Two config values do not survive save and load. The serialized "FTDesc" entry holds the FEorFD value instead of the FTDesc value. Reading Layer_Gama back from the byte record truncates, so a stored 127 loads as 49 instead of 50. Both should round-trip faithfully.

In the serialization method, the "FTDesc" key is written with this.FEorFD, which is a copy-paste slip from the line above. Whatever FTDesc held is lost, and on deserialization it probably comes back as the FEorFD value. The fix is to write this.FTDesc. I should check that the matching read side uses the same key and type, and that old saved data may already carry the wrong value.

When the record is parsed, Layer_Gama is rebuilt from breader[35] as 100 * value / 255 with integer division. That floors the result, so 127 gives 49 where 50 is expected. Adding half the divisor, (100 * v + 127) / 255, rounds to the nearest value instead. The byte cast stays safe because 255 maps exactly to 100 and 0 maps to 0. Whatever encodes 0–100 into 0–255 probably rounds too, and that still needs a look. Tests should pin FTDesc surviving serialization with a value distinct from FEorFD, and stored bytes 0, 127 and 255 loading as 0, 50 and 100.